The main form's menu commands that work in the background or open a save dialog have no automated tests. Today every test profile leaves the update check pointed at the real online address. No test can make the check answer "new version available" or "no update". A test also cannot answer the save dialog for the results export, and it cannot wait for a message box that appears after an await. The test helpers should keep each test off the network by default and let a test supply a local version answer. They should answer the save dialog with a chosen file and let a test wait for message boxes that open later.

The helper module builds a clean profile by writing settings.ini with, at most, the EULA line plus whatever extra lines the test passes. The form now reads the update address from settings through AppSettings.LoadText("UrlVersioneRemota", …) and falls back to the built-in constant. A clean profile therefore still points the check at the real server. I want every clean profile to carry an update address on a closed local port, so the default is a quick, local network failure. I put that line before altreRighe. A test that needs a working endpoint can still overwrite the key through AppSettings.SaveText, as the new update test does.

To give that test something to talk to, I add a small HTTP server on loopback with port 0, so the OS picks a free port, and the test reads it from LocalEndpoint. A background task accepts connections and does one read of up to 8192 bytes, which is plenty for a GET. It then writes a fixed 200 response with Content-Length and Connection: close, and loops. Stopping the listener makes AcceptTcpClient throw, and the empty Catch ends the task quietly. I don't need a full HTTP stack, because HttpClient only needs a well-formed response. Each case gets its own server and stops it afterwards.

The update check is an async handler. In the tests nothing installs a synchronization context, so after the Await the rest of the handler would probably run on a pool thread and show its message box off the UI thread. In ApriForm I set a WindowsFormsSynchronizationContext before creating the form. That way continuations are posted to this thread's message loop, which the tests pump, the same as under Application.Run.

ConDialoghi runs the action synchronously and then returns what it saw. For the update check, the click returns at once and the message box comes later, so the action has to wait until a box has shown up. I pass the visti list into the action so it can poll it. In VB a parameterless Sub() lambda still converts to Action(Of List(Of String)), so the existing callers probably compile unchanged. The export test uses exactly that form.

For the export I need a response that fills Mono's save dialog. It finds the ComboBox whose text does not contain "(*.", meaning the filename box and not the filter box. It sets the path there and clicks the button labelled "Save". That ties it to Mono's layout, which is acceptable for these tests. The tests should check three things. First, the newer remote version produces the "È disponibile una nuova versione" box and the equal one gives "Nessun aggiornamento disponibile". Second, the CSV written through the dialog has the header and rows in list order. Third, the status text reports the export.